The math function classes (tan in degrees, sec, sech, csch, power and others) each declare a self-referencing type alias such as TanDType at the top of the file and construct instances through it. The alias adds indirection for no benefit and makes the code harder to read and search. Constructors should name the class directly.

In the MathTanD file, a using alias maps TanDType to CAS.Math.MathTanD. Every factory lambda then builds nodes with new TanDType(...), both the (p, x) forms and the one that passes p.QuestionPaintSet. The file already sits in namespace CAS.Math, so the class name resolves without the alias. I am replacing each use with MathTanD and dropping the alias line. I am not adding a static helper or reworking the lambdas, because the goal is only to remove the indirection.

Sec, Sech, Csch and Power have the same pattern, so they get the same treatment. Inside the FromIExpr-style paths of Sec, Sech and Csch the construction also goes through the alias and has to change too. Then I'll search for any leftover *Type alias references so the build doesn't break. Behaviour doesn't change. The existing command and parse tests should still pass and confirm that the same node types are produced.